The XML doc comments on SqliteChangeDetectorOptionsV2 are out of date. They say the options serve the older hash object and hash list change detectors, and that lookups use the "ObjectHashes" table. Correct them to describe the V2 detector and its table, so IntelliSense stops misleading users.

The summary on SqliteChangeDetectorOptionsV2 currently cross-references SqliteHashObjectChangeDetector{T} and SqliteHashListChangeDetector{T}. The uniqueValueResolver parameter doc says the resolved identifier is used to look up the object in the "ObjectHashes" table. The class is a V2 options type, and it is probably consumed by SqliteObjectChangeDetectorV2, which stores its data in an "ObjectHashesV2" table. So both remarks probably describe the V1 setup and were carried over when this class was cloned. I should confirm the table name and the consuming type in the V2 detector before editing, because a cref to a type that does not exist produces a doc warning.

The fix touches documentation only. I will point the cref at SqliteObjectChangeDetectorV2 and change the table name in the parameter text. The constructor signature and behaviour stay as they are, so no test changes. Building with documentation warnings turned on is the practical check that the cref resolves.